The online test that logs in through the form and reaches the main menu only proves that the client knows the right user id and name. It does not prove that the rest of the account's state makes it from the server into the client. I want this test to also confirm that a non-default gold amount on the server account shows up in the client's user data. It should also confirm that the client's party holds the heroes the server marks as on party. That way a regression in account loading gets caught here, not later in play.

Today `LogInByTheForm_ReachesTheMainMenu` sets up the account through the callback passed to `Jobs.LogIn`. That callback only assigns `u.Heroes` from the shipped Heroes.bytes so the main menu's account cache has a hero. After the client reaches `LegendaryTeamWindows.MainMenu` with the user data event listened, the test checks the pair of `LT.UserData.UserId` and `LT.UserData.Name`. Nothing about gold or the party is checked. A broken gold field or a broken hero-on-party sync would still pass.

I'll turn the single-expression lambda into a block that also sets `u.Data.Gold` to 123. That is a value the client would never show by chance, so a default of zero can't pass. The existing tuple assertion grows a third element, `LT.UserData.Gold`. That keeps id, name and gold in one readable failure message instead of three separate asserts.

For the party I compare the server side with the client side. The server side is `user.Heroes.Values` filtered on `IsOnParty`, projected to `CharacterId`. The client side is `LT.HeroesOnParty` projected to `CharacterId`. I sort the client sequence, which assumes the server dictionary enumerates in ascending id order. That probably holds for how the dictionary is deserialized, but it still needs a look. If it doesn't hold, I'll order both sides. This needs `System.Linq`. I also want the expected party to come from the account data rather than a hardcoded list, so the test keeps working if the shipped Heroes.bytes changes.